The console tests cannot simulate another program's window being active: the helper that makes a form the active window requires a real form. We need a test showing that while the console is not active, joystick motion and preset calls are ignored, and only the stick returning to rest stops the camera.

MakeActive writes the form's handle into the root window's _NET_ACTIVE_WINDOW. Under Xvfb no window manager runs, so this property is how Mono's Form.ActiveForm learns which window is active. The helper always reads form.Handle, so it can only ever claim that one of our forms is active. To model "some other program is in front", the property has to point at something that is none of our forms.

I want the smallest change: let callers pass null and write IntPtr.Zero to the property. Mono probably resolves zero to no form, so ActiveForm comes back null. I'd rather do that than create a throwaway X window, which would need its own cleanup. I'll note the null meaning in the doc comment.

The new test selects the Parking camera and then calls MakeActive(null). It sends a joystick move, a preset call, and then a return to centre. It should assert that the capability device logs exactly one command, the direct stop with pan, tilt and zoom all 0.